The registration screen is very hard to maintain. Nearly every interaction with its text fields, the game's global state, storage, strings and text drawing goes through short, meaningless member names. As a result, nobody can tell at a glance what sets a field's position, size, focus or text, or what a check such as "touch device" or "pointer released" means. I want the screen and the code it calls to read in plain, descriptive terms. Layout, focus handling, input routing and the submit path must behave exactly as they do now.

Right now the register screen builds four ArtSprite fields for account name, phone, password and confirm password. It configures them through members such as ofk, obg, obh, obd and odf. It lays them out through obe and obf, paints them with oev, updates them with oez, routes keys through oes and reads their text with ofd. The same problem runs through the rest of the screen. GameMain.dbi, ddi, dgo, dcm and dcb, AppState.nob and nqm, Storage.nhn and nhm, Strings.iob and imu, and TextStyle's jus and jru all name real concepts: touch device, pointer released, hit test in area, active dialog, main menu, ready state, save and load int, OK, please wait, draw string, centre alignment. Nothing in the code says so. The comments already have to translate, for example "the form is drawn only while GameMain.dcm is null".

I plan to do this as a pure rename: descriptive names on ArtSprite (X, Y, Width, Height, IsFocused, Title, ActionButton, GetText, SetText, SetInputType, Update, Paint, OnKey, plus the AnyText and NumberInput constants) and on the other classes the screen touches. I'm not adding wrapper properties over the old names. Wrappers would keep two vocabularies alive. CardEntryDialog and MainScene use the same ArtSprite and GameMain members, so they have to move to the new names at the same time or the build breaks. Every other caller of these members in the project needs the same sweep.

The risk is a silent change in behaviour, so the order of reads and writes has to stay exactly as it is. popupY and, on screens narrower than 200, titleY read AccountNameField.Y before the field is moved to panelY + 20. Draw then places the fields again on every frame, 30 px apart starting at panelY + 15, and the touch hit tests rely on that last drawn layout. Pointer hits still take the first matching field in the order name, phone, password, confirm. Keys still go only to the first focused field, and base.OnKeyDown runs afterwards. On submit, only the account name is trimmed, and the please-wait dialog still appears before the send.

One spot needs care. The screen currently assigns CenterButton, LeftButton and RightButton through Screen2 as if they were static. I want to assign them through this, like CardEntryDialog already does with RightButton2. That only compiles if those members are instance members on Screen2, so I need to check their declarations before I switch. If they are static, the other screens that share them would need a separate decision.

Some names stay for now because I don't know yet what they mean: Strings.ioe and imq, TextStyle.jss, jsp, jta and jsr, and AppState's nrf. A few existing comments still refer to obf, dbi and odj. I'll update the ones that touch renamed members where the wording is clear, and leave the rest for a later pass rather than guess.

For tests, the main check is that the project builds with every reference resolved. On top of that, I want a behavioural check that the field positions and sizes after the first Draw are unchanged. Touching each field's rectangle should focus the right index. On a non-touch device the right soft button should follow the focused field. Submitting with any field empty should show "Vui lòng điền đầy đủ thông tin", and a valid submit should send the trimmed account name together with the other three values untouched.